In the generated bowling scenes, the gap between one rack and the next feels sluggish. After pins are cleared, the new rack should appear within about a second, before the score table comes in and the player is asked to tap. Separately, the destination camera pulls in so close to the pins that the slowest ball, the computer's, can run out its lifetime before it reaches the rack, so the player never sees it arrive. Both should be fixed in the scene setup so that play flows smoothly.

The scene builder wires the pin set through Wire with bowlingScript, pinPrefab_high and ballCreatedSound, and it leaves newFrameWait at whatever the component's default is. The lane wiring sets ballLifeTime to 6 and destCameraToPos to (0, 3, -4). The rack delay comes from that default, which is probably longer than we want, so a new rack shows up late. With the camera target at z -4, the view while the ball travels is framed around a point that a slow computer ball may not reach before its 6-second life ends.

For the rack, I'll pass "newFrameWait", 1f explicitly in the same Wire call. That keeps the timing in the scene data, so I don't have to change the component's default for every scene that uses it. I'd rather leave ballLifeTime alone and move the camera than lengthen the ball's life, because a longer life would slow down every throw, including fast ones. So destCameraToPos moves back to (0, 3, -2) and destCameraStatic stays at (0, 4, -6). I'll leave short comments at both places explaining why these values were chosen.

I still need to check that "newFrameWait" is the exact field name on the pin-set type, because Wire probably resolves names by reflection and a typo might fail silently. A check should confirm that a built scene's pin set reports newFrameWait of 1 and the lane's destCameraToPos of (0, 3, -2). It would also be worth confirming in play that the computer's ball reaches the pins inside its lifetime.